Numeric values pulled out of incoming text are read according to the PC's regional settings. On machines where the decimal separator is a comma, or where '.' groups thousands, a value like "3.25" fails to parse or comes out as a different number. The same log therefore plots differently depending on where it is opened. Parsing should give the same result everywhere, treating '.' as the decimal point. Separately, leaving the prefix box empty should simply mean "no prefix to strip" instead of causing an error while values are being split out.

Every place in this class that turns captured text into a double calls double.TryParse with only the string and the out parameter. That overload uses NumberStyles.Float combined with AllowThousands and the current thread culture. This covers the three generic field regexes (m_Field1, m_Field2 and m_Field3, each with a fallback regex that drops the fractional part) and the per-value parse in the separator-split path. The source data is machine output with '.' as the decimal mark. So under a culture such as German, "3.25" is read with '.' as a group separator and probably becomes 325, or it fails and falls through to the integer-only retry. Either way the plotted series depends on the user's locale, and a wrong number can be stored without any sign of failure.

The fix I want is to keep the style flags the default overload already uses and pin only the culture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly with CultureInfo.InvariantCulture. I could drop AllowThousands to be stricter, but that would change which inputs are accepted on en-US machines, where the current behaviour is presumably what users rely on. This change is about locale, not syntax. I could also set the thread culture globally, but that would affect UI formatting elsewhere and hide the intent. Putting the culture on each call keeps the fix local and obvious.

Every TryParse call in these paths needs the same arguments, including the fallback retries inside the regex conditions, or the retry would reintroduce locale dependence. NumberStyles and CultureInfo live in System.Globalization, so I need to check that the file imports that namespace and add the using directive if it doesn't. The regexes already use RegexOptions.CultureInvariant, so the matching side is consistent with this change.

The second problem is in the separator-split path. Each field has every occurrence of m_PrefixText.Text removed via string.Replace. When the prefix box is empty, Replace is called with an empty old value, which throws an ArgumentException, so an empty prefix breaks parsing instead of meaning "nothing to strip". I'll guard the Replace with a length check. The field then goes straight to Split on m_ValueSeperator unchanged. The rest of that path, including the GO offset that appends later fields after earlier ones and the fallback of storing 0 when a value won't parse, stays as it is.

There are edge cases worth keeping in mind. With AllowThousands under the invariant culture, "1,234" parses as 1234. If the value separator is a comma, the split happens before parsing, so the pieces never contain it. In the regex path, a comma inside a captured group would still be read as grouping, exactly as it already is on en-US machines. Empty or unmatched groups still fail TryParse and fall to the retry, or leave the buffer untouched, unchanged from today. Signs and exponents remain accepted through NumberStyles.Float.

A test should run these parsing routines with the thread culture set to something comma-decimal, such as de-DE. It should assert that "3.25" is stored as 3.25 in both the regex-field buffers and the split-value data array, and that an integer-only string still takes the fallback path correctly. A second test should set an empty prefix and confirm that splitting proceeds without an exception and yields the expected values. A third test should confirm that a non-empty prefix is still removed everywhere it occurs in the field.